On the customer branch screen, opening a customer's details only shows them in a message box. It does not make that customer the current one, so Save and Deposit still act on whatever was selected before, or on nothing. Viewing a customer should also select it.

Right now `ViewDocument` takes the `CustomerData` passed to it. If that is null, it shows the "Παρακαλώ επιλέξτε πελάτη." prompt and returns. Otherwise it builds a message box from the customer's name, phone, birth details and first document. It never touches `SelectedCustomer`, so what the user just looked at and what Save and Deposit use can differ. I want the view action to assign `SelectedCustomer = c` first and then show the details. The property setter probably already fills `DocumentType` and `DocumentNumber` through the code above, so I shouldn't copy those fields by hand. I'll add a doc comment saying the method both shows and selects.

I'm dropping the null prompt because the command should always get the row's customer. But the body reads `c.documents` without a guard, so I still need to check whether the binding can ever pass null. A test should call the view command with a customer and then assert that `SelectedCustomer` is that customer, and that Save and Deposit act on it.